Each test that needs a prepared player save builds its own save.json by hand, repeating the folder creation, file writing and heavily escaped nested JSON. The copies drift apart and are hard to read or edit. Tests should state a save as "this progress, these purchases" and leave the writing and reading of the file to one shared place.

Right now SaveWithAllCards creates aRun.SaveFolder and writes save.json as a verbatim string. The string holds a progress field and a storePurchases field, and each of them is a JSON text escaped inside JSON, with doubled quotes on top of backslashes. The progress text here (world_1 [1, 0], the intro flag, the raptor seen once) turns up again in at least one other test, and the won-level-one progress repeats in several more. I'm putting one static helper in the test project. It serializes an anonymous object with JsonSerializer, so the outer escaping goes away. It also keeps named constants for the common progress states and a WriteFile/ReadFile/Read trio. That way the reads of save.json go through the same place too. Here I call Saves.Write with RaptorMet and the full eleven-item purchase list, and System.IO comes out of the file's usings.

The new save also carries dlc, properties, coins (0 by default) and awardments, which the hand-written file left out. The game probably treats those defaults the same as missing fields, but I still need to check that. The test itself should keep passing unchanged: the game should see the same progress and purchases as before.